The installer takes the input service's name and the TCP port for the firewall rule from places that are being reorganised. The service's name constant clashes with the name the service class itself uses, so it is moving to a new name. The listening port belongs with the server that actually listens, not with discovery. The installer should keep creating, configuring, starting, stopping, probing and deleting the same Windows service, and should open the same port in the firewall rule, with no change in what gets installed.

Today the installer builds every sc.exe command line from InputService.ServiceName. That covers create, description, failure, failureflag, start, stop and delete, and the restart after a refused replacement. It also passes that name to ServiceController, both in the existence probe, which reads Status and relies on InvalidOperationException when the service is absent, and in ServiceState, which upper-cases Status so it can be compared with "STOPPED". The numbered TCP firewall rule takes its localport from Discovery.Port. So the installer depends on two symbols in other types, and both of those symbols are being reworked.

The service name is the clearer conflict. InputService probably derives from ServiceBase, which already has an instance property called ServiceName. A static member with the same name in the derived class hides that property, or makes it ambiguous to read inside the class. In the reworked service the constant gets a distinct name, InputService.ServiceName_. The trailing underscore is a little awkward, but it keeps the constant visibly tied to the property it sits beside. The port issue is about ownership. The TCP port the firewall has to open is the one the remote-control server binds. Discovery probably only advertises that port over mDNS, so the installer should read it from RemoconServer.Port, where the listener owns it.

I could keep the old names as forwarding aliases so the installer need not change at all. That would leave the hiding problem in InputService, and it would keep two routes to one value, which is the kind of duplication that lets them drift apart. Renaming at every use site is mechanical, and the compiler reports any I miss, so I will do that. It touches ten or so sites in this file. Every one must take the same value, because a mismatch between create and stop or delete would leave an orphaned service that the next install cannot replace.

Some edge cases depend on the value staying exactly as it was, not just on the new symbol. Machines that already have the service registered under the old string must still be found by the existence probe and by StopService. Otherwise an upgrade would fail at sc create because the service already exists, or it would replace the exe while the old service still holds it. The same holds for RemoveService on uninstall. For the port, RemoveFirewallRules runs before the rules are added, so a changed value would simply replace the rule. It would still break clients silently, though, if the server and the firewall disagreed. I will leave the stop waits of 10 s and 5 s, the exit codes, and the mDNS rule as they are.

Elsewhere, the constant has to be renamed in InputService, including wherever the service sets its own ServiceName from it. The port has to move from Discovery to RemoconServer. Any other readers of Discovery.Port, for example the mDNS advertisement, still need a look so they point at the server's value. Any other project code that uses InputService.ServiceName will need the same rename.

A test should check that InputService.ServiceName_ has the same string the service used before, and that InputService reports that string as its ServiceBase.ServiceName. It should also check that RemoconServer.Port equals the port the server actually binds and the port the discovery layer advertises. A manual upgrade install over an existing setup should show the old service being stopped and replaced, not duplicated.